The Server classes in TimeTableLinking.Database each bring in the connection-string reader through an alias, `Databases`, that hides the real type, ConnectServerVEMIS.StringConnectServerVEMIS. Each constructor also sets up a throwaway local. I want the real type named and the constructors simplified, with the same connection strings loaded.

Right now every Server subclass file declares the alias `Databases = ConnectServerVEMIS.StringConnectServerVEMIS`. Each constructor then creates a local `DB` from a named .obj file, such as "Con_VEMIS_Common.obj", and copies its StringConnect into the field. The alias name suggests a collection of databases, but it is really a loader for a single connection string. The local is used only to read one property. I'll write the fully qualified type inline and assign StringConnect straight from the new instance. The file name passed in stays exactly the same, so which connection string each server gets does not change.

The alias shows up in several files. The common base, Server_Student, Server_Launcher, and Server_Timetable all need it dropped together. Server_Timetable is partial, but a using alias only applies within the file that declares it, so removing it here cannot break the class's other parts. A test should confirm that each server's StringConnect matches what it was before.